The signature-block list's registry location under HKCU is assembled by hand in several places: when the list is loaded into the tree, when it is saved, when it is restored, and inside the helper that clears our certificate entries from machine policy. Each site joins the config key name and the subkey name itself, and the helper takes the path as an argument, so a caller could hand it the wrong key. I want the location defined once in this module and used the same way everywhere, with no change in behaviour, so the paths cannot drift apart.

Right now the module keeps only the bare subkey name, SignatureBlockSubKey, as a constant. GetSignatureBlockList joins Module_Main.configKeyName, a backslash and that name inline. SaveSignatureBlockList and RestoreSignatureBlockList each build the same string in a local keyName. Both pass it to RemoveOurCertificatesFromPolicy, then delete the subkey, and Save recreates it. RemoveOurCertificatesFromPolicy receives the path as a parameter and opens it read-only to collect thumbprints.

Nothing is wrong with the output today. The trouble is that one fact lives in three places. The policy-removal helper is the risky spot. The comment in Save says the user list is the only record of the machine entries, so if a caller passed a slightly different path, the helper would find nothing, return quietly, and leave policy entries with no record of them. Taking the path as an argument invites that mistake, even though only one path is ever right.

I'll swap the subkey-only constant for one holding the full relative path, SignatureBlockKeyName, built from Module_Main.configKeyName concatenated with "\DisallowRunBySignature". This is legal in a Const only if configKeyName is itself a Const String, so I still need to check that. If it turns out to be a ReadOnly field, this has to be a ReadOnly field too. I'll drop the parameter from RemoveOurCertificatesFromPolicy and have it open the constant directly. The local keyName variables go away. The load, save and restore paths all read the constant.

The order of operations stays the same: machine entries are removed first, then the HKCU subkey is deleted, then recreated on save. The missing-key case behaves as before, since both the loader and the helper still return early when OpenSubKey gives Nothing. The resulting string must match byte for byte what the old concatenation produced, or lists users have already saved will stop loading. The old code put exactly one backslash between the two parts, and the new literal begins with a single backslash, so it matches. Since the helper is Private, no other file can call it with the old signature, so dropping the parameter does not break callers elsewhere.

A test should save a list with a couple of nodes and confirm the values appear under configKeyName\DisallowRunBySignature in HKCU. Reloading should give back the same nodes. Restore should remove both the subkey and the matching certificate entries from machine policy. A list written before this change should still load.